NPC logic tests leak state into one another. An entity left over from an earlier test, such as a town player standing on the route, can still be present, and the NPC then fights it. Each test should start with no entities or NPCs from earlier tests, so that results do not depend on test order.

The constructor of NpcLogicTests already resets UnityPlayer and clears GameInstance's static _Me through reflection before it rebuilds the globals the way MainObject.Awake does. It does not touch the EntityManager instance or the GameNpcManager singleton, so entities registered by a previous test remain in both. During a later test the NPC can see one of them, for example a town player on its route, and engage it. The outcome then depends on which tests ran first.

I'll null the private static ms_instance field on EntityManager and on TSingleton<ServerSingleInstance.GameNpcManager>, using the same reflection pattern as for _Me. That is lighter than adding reset APIs to production code just for tests. I'm assuming both singletons recreate themselves lazily when next accessed, and I still need to confirm that. The reset has to run before the entity roots are rebuilt. A test with a player placed on the NPC's route, run after another test, should show that the NPC does not fight a stale entity.